The main form's event handlers are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag2, control or @checked, and then tested on the next line. ProcessTabKey even stores its constant return value in a local first. This noise hides what the handlers do: filtering password and IP digits, moving focus, exporting a preset, suppressing Ctrl key presses and showing the debug area. Make these handlers read plainly, and keep exactly the same behaviour for users. This matches the cleanup being done in the rest of the project.

In this form, each handler follows the same pattern. It computes a condition into a local bool and then branches on it. In button46_Click that local is a copy of Module1.bFlagAtualizaPreset. In Form1_KeyDown it is e.Control, and in cbDebugArea_CheckedChanged it is cbDebugArea.Checked. The four senha KeyPress handlers and ipc1_KeyPress use it for the digit test: anything outside '0' to '9' that is not backspace has its KeyChar set to '\0'. A second local holds the '!' to '?' range test, which moves focus to the next field or to btnSendPassword. The gridFinder cell handler keeps porta.Text != "" in a local. The export path stores ShowDialog() == DialogResult.Cancel and then tests !flag. None of these locals is used a second time, so each one is just an extra name between the reader and the condition.

I plan to put each expression straight into its if and to make ProcessTabKey return true directly. I am not reorganising the handlers. For example, I am not merging the four nearly identical senha handlers into one shared routine, even though their shape suggests it. Each handler picks a different target control, senha1 has no else branch while the others do, and the event wiring probably lives in the designer code. Merging them would change more than readability and would need that wiring checked. Keeping the change to inlining lets anyone compare each handler at a glance.

The one spot that needs care is the export dialog. There the stored value is the Cancel comparison and the test negates it. I will write the condition as ShowDialog() != DialogResult.Cancel. That is logically the same, and it still calls ShowDialog exactly once, at the same moment, before lePreset runs and Module1.bTipoPreset is set to 2. For the other handlers, the order of evaluation does not change. Each condition was computed right before its if and is now computed inside it. Module1.bFlagAtualizaPreset and the control properties are read once, as before.

The senha1 handler has a quirk worth keeping an eye on. It runs the focus test after possibly zeroing KeyChar, with no else. A zeroed '\0' falls below '!', so the second test can only succeed for digits, which is also true for the other three handlers. I will keep that structure exactly as it is rather than quietly align it, because this task is only about readability.

The same kind of cleanup is going on elsewhere: ReleaseComponents drops a constant comparison against closeFlag, the VU code drops a constant isAvaliable, and the checksum code drops redundant casts and stray semicolons. This file just needs to stay consistent with those. I should still look through the rest of this form for the same throwaway-local pattern beyond the handlers covered here, so it doesn't end up half converted.

Any test should pin down behaviour, not structure. Non-digit key presses in senha1 to senha4 and ipc1 are replaced with '\0', and backspace passes through. A digit in senha1 to senha3 moves focus to the next box, and a digit in senha4 selects btnSendPassword. ProcessTabKey returns true for both directions. Ctrl key presses are suppressed and marked handled. Clicking a finder row triggers btnEthernetConnect only when the port text is not empty. Cancelling the export dialog skips lePreset, and confirming it runs lePreset. Checking cbDebugArea makes gbDebugArea visible.